When a bank XML export carries dates with a time-zone offset, the imported date can land on a different day from the one written in the file, depending on the importing machine's time zone. The date written in the file should come through unchanged on any machine.

ZkusitDatum first tries DateTime.TryParseExact against FormatyDatumu with DateTimeStyles.None, then falls back to a DateTimeOffset parse and a general Czech parse, keeping only .Date. When the exact parse meets a value with an offset, DateTime parsing converts it to the machine's local time. Taking .Date then gives the local day, not the written day, so a late-evening value with a distant offset shifts by a day. The doc comment even states this. The simplest fix is to do the exact parse with DateTimeOffset.TryParseExact instead, using the same formats, culture and styles. DateTimeOffset keeps the clock time as written along with its offset, and its .Date gives the written day. Adding AdjustToUniversal or converting afterwards would still move the day, so I don't do either.

Values without an offset should parse to the same date as before. That depends on how DateTimeOffset handles them, so I still need to check it. It is probably worth checking that the later fallback parses also keep the written day. I'll update the doc comment to match. A test should parse a value near midnight with an offset far from local time, such as "2024-03-31T23:30:00-10:00", and assert the result is 2024-03-31 whatever the machine's time zone. It should also confirm that a plain date still parses unchanged.